Password-protected PDFs fail in the server-side step that opens a cached page and reloads the processed result, because that step always loads the document with an empty password even though the caller passes the user's password. Such documents should work there just like unprotected ones. Separately, loading a document from a file path leaves the file open and locked afterwards, and it should be released once loading is done.

In the page-processing method, the page comes from OpenPageStream and goes into a new PDF with documentPassword fixed at "". Later, the result in mStream is loaded into a fresh PDF with a literal "". The method already gets userPassword, but ignores it. The value arriving there is probably the encrypted form the client holds, so I decrypt it with CryptoHelper.Decrypt once, and only when it is non-empty. An empty or null value stays "", so unprotected documents behave exactly as before. Both loads must use that single documentPassword. Fixing only the first would still break the second load if the rewritten bytes keep their protection. I should check that CryptoHelper.Decrypt accepts whatever format the client actually sends here.

In LoadDocument2, the FileStream is never disposed, so the file handle lingers and the source file stays locked. Wrapping it in a using block and returning from inside releases the handle when LoadDocument3 returns. I still need to confirm that LoadDocument3 copies or saves what it needs and keeps no reference to the stream for later use. Tests should push a password-protected PDF through the page-processing path and confirm it succeeds. They should also check that the source file can be deleted or reopened for writing after LoadDocument2.